The winch position scale parameter computes a millimetre-or-inch factor, but code that looks for factor-providing parameters does not treat it as one. So the winch position value is not converted when the winch circumference is in inches. It should be recognised as a source of a scaling factor.

CalculatedWinchScaleParameterPosition already works out a factor for the winch position. The factor is 1 for millimetres, or InchFactor (0.0393701) when the active winch's circumference unit is inch. It only derives from CalculatedFloatParameterDecoratorBase, though, so code that asks for a factor through the common IFactorProvidingParameter interface in Common's ProvidingInterfaces namespace probably never finds it. Other parameters are being brought under the same contract: IDirectionParameter now also extends IFactorProvidingParameter, and the temperature unit parameter provides factor and offset.

The least intrusive fix is to declare that the class implements IFactorProvidingParameter and import its namespace. I still need to check what members the interface requires, whether the decorator base already supplies them, and whether the class has to set a Factor property when it recalculates. A test should pin down that the reported factor is 1 for a millimetre winch and the inch factor for an inch winch, and that it follows changes to the circumference unit.